The speech pass decides whether it may run by comparing the catalog's tier against a bare constant from the database layer. That hides which plan it needs. It should read plainly as a Pro-only feature, in the same terms as other Pro-only work, and behave exactly as before.

In NextJobs, SpeechPass returns no jobs unless four conditions all hold. The enabled setting must be exactly "1", the engine and ffmpeg must both be available, and Catalog.Tier must not be below Facts.Tier2. That last comparison is the odd one out. It names a storage-level constant rather than the plan it means. It is probably also the only reason this file imports Normemex.Core.Db. I will compare against LicenseTier.Pro and drop that import, so the pass no longer depends on the Db namespace.

The comparison stays a "less than" check. So I need to confirm that the enum's ordering puts Pro where Tier2 was, and that Catalog.Tier is typed to match. Otherwise the gate would quietly change. Other passes with the same kind of gate probably want the same treatment, and I should look at them. A test should pin down two things. Below Pro, NextJobs is empty even when the setting, engine and ffmpeg are all fine. At Pro, with everything else in place, it yields jobs.